When a scripted click in the pilot host throws, the whole run aborts, and the report of selection and hidden items never appears. A failing click should be reported and the run should go on, so one bad step doesn't hide what happened afterwards.

Right now each step snapshots the files in the base directory and in CONNECTOR_SAVE_DIR, prints the step as parts[0] / parts[1], and then calls host.Click(tab, parts[0], parts[1]) without any guard. If Click throws, for example because a name isn't found or the handler fails, the exception escapes. We then lose the "selected" and "hidden" lines from tab.Viewer, and probably any later file comparison against the snapshot. Those are exactly the lines I need when diagnosing a failure.

I'll wrap only the Click call in a try/catch on Exception and print "  error: " followed by the exception type name and message. That keeps the format indented like the other per-step lines. Catching around the whole step would also hide errors in the reporting code, and I want those to surface. After a failed click the viewer may be partly updated, which is fine, since reporting that state is the goal. A test should script a click that throws and confirm the error line is printed, followed by the selected and hidden lines, and that later steps still run.